The OAuth connection settings control misbehaves with predefined settings. The prefill combo box is disabled when it should be editable and enabled when it should be frozen. The default authorize URI shown reflects the old config rather than the entry just picked. Applying a preset shares the preset's settings object with the connection, so later edits can leak back into the preset list.

Three separate faults live in this control. In the apply path, when SelectedOAuthSettings is non-null, _settings.OAuthConfig is assigned SelectedOAuthSettings.Settings directly. The connection and the preset entry then hold the same object, and any later change to the connection's config changes the preset too. I want an independent copy. The file already uses JsonConvert, so a serialize-then-deserialize round trip into an object is the simplest deep clone. It doesn't require knowing the concrete config type. I should check that OAuthServiceSpec.Get accepts whatever DeserializeObject<object> produces, which is probably a JObject.

When computing the default URI, the code reads the spec from _settings.OAuthConfig. That config may not yet reflect the item the user just selected. I'll take the spec from the selected OAuthDisplay's Settings when something is selected, and fall back to _settings.OAuthConfig otherwise. The existing try/catch still covers a null spec or null settings.

Finally, comboBoxPrefill.Enabled is set to freeze, which is inverted. It should be !freeze.

Tests should pin three things. The combo box is disabled when frozen. The default URI follows the selected preset. Mutating the applied config leaves the preset's Settings unchanged.